When a track point is selected in the editor, double-clicking its row should open the point's details window and show that point's coordinates. The ETRS northing and the WGS latitude in degrees should match the point. Right now nothing in the edit tests checks this. A dialog that opens blank or with the wrong point would go unnoticed.

The edit test already builds a track of three points, selects point 1 with SetSelection, then moves it with MovePoint and checks the new Y. It never opens the point's details, even though the row's double-click handler OnPointDetails is what a user reaches for. The cause is probably that the modal-dialog helper Answer<T> in ToolTests is private. I want to make it internal so other test classes can answer a PointEditFrm from a timer in its message loop. Answer<T> also gains an optional predicate, which the GPX tests need.

The check belongs before MovePoint, so the dialog shows the original Y of 6672000 in tbEtrsLat. Inside the answer I read the text boxes from d.pointEditor, store them, and close the dialog so the modal call returns. Then I assert the exact northing. For tbWGSLat I assert only that it starts with "60°", because the formatting of the minutes and seconds may vary.